Calling the graphics manager's Init a second time (for example, after a device reset or a resolution change) creates new depth/stencil buffers, render targets, the shadow map and a sprite batch without freeing the ones made before. The GPU resources pile up and leak. Repeated initialisation should release the previous set first.

Today Init reads the multisample settings from the presentation parameters. It then assigns fresh objects to s_DepthStencilBuffer, s_ColourRenderTarget, s_DepthRenderTarget, s_ShadowMapTarget, s_ShadowDepthStencilBuffer and s_SpriteBatch. Whatever those statics held before is simply overwritten, so on a re-init the old device resources are never disposed. I will dispose them at the top of that block, before anything is recreated. I use s_SpriteBatch being non-null as the sign that an earlier Init ran, since it is probably created last. That assumes the earlier Init completed. If it threw partway through, some fields could be stale or null, which I should keep in mind.

I prefer disposing in place to adding a separate teardown method, because every caller of Init then gets the cleanup for free. The DoF component's ReloadContent needs the same treatment for its batch and blur targets. A test should call Init twice and then check that drawing still works.